The report and delivery-CSV outputs hide failures. When writing fails, for example because the target folder is missing or a plain file sits in its place, nothing tells the user. Errors should reach the caller. CSV names should also carry a 24-hour timestamp, so that morning and afternoon runs do not collide or sort out of order.

Both output paths wrap their work in a bare `catch { }`. The one around `outputReportExec` and the one around the delivery CSV build ending in `outputCsvScript` swallow every exception, so the screen goes on as if the file had been written. The CSV name comes from `nowDate.ToString("yyyyMMddhhmmss")`. `hh` is the 12-hour hour, so a run at 13:05 gets the same hour digits as one at 01:05. That can clash with an earlier file and breaks chronological ordering. Switching to `HH` fixes it without touching `FileUtil.getCsvFilename`.

In both catches I want a bare `throw;` rather than `throw ex`, which would reset the stack trace. I also keep the try blocks instead of deleting them, so the structure stays ready for cleanup or logging. The callers then have to turn the exception into a message. I still need to check that the button handlers really do that and show a dialog rather than crash. The tests should pin two cases. One is a CSV path whose directory does not exist, which should bring up a message titled with the form. The other is the output folder existing as a file, which should raise QUE_0011 and then an error. The test helper that clears the output folder also has to delete a stray file left at that path.